When I tap Hide on an account in the trading accounts screen, the account stays in the side menu's account picker. It only drops out after something else refreshes the list. Tapping Show again has the same lag. The picker should stop listing a hidden account straight away and list it again as soon as the account is shown. Otherwise the two screens disagree.

The visible-and-enabled accounts repository builds a filtered collection over the loginable linked accounts. Its filter keeps an account only when it is not hidden and its status is active. That filter is re-run when the underlying collection changes, but hiding, showing or a status change mutates an account in place. Nothing tells the filter to run again, so the picker keeps its stale entry. The fix is to subscribe to the loginable repository's AccountUpdated event and call RaiseFilterChanged on the filter. This keeps the correction in one repository, so I don't have to make the hide action poke every consumer or rebuild the collection by hand. It also covers status changes, which the same filter reads. I'll update the class summary so it says the accounts are kept current when each of them changes, not only when the set changes.

The test should sign up, wait for the account to appear in the MenuViewModel's linked accounts selector, and read that list on the UI thread. Then it taps the row's hide button twice. After each tap it waits for IsHidden to flip and for the picker to match: missing while hidden, listed again once shown. A finally block should unhide the account if the test leaves it hidden and close the accounts screen, so later tests start clean.